Some of the tree-walking code in the Exchange backup/restore sources is hard to follow because its local variables have meaningless names. The flags `tTrue` and `tTrue2` and the path variable `str2` say nothing about what they track, so every reader has to reverse-engineer the loops before changing them. Similar opaque names appear in other files. I want these locals to have names that say what they hold, so the node-lookup logic reads on its own. Behaviour must stay exactly the same: this is a readability cleanup, not a fix.

The first method walks from `temp` toward `strNodeName`. On each pass of the `while` loop it resets `tTrue`, then scans `retDir.GetDirectories()`. One branch looks for the child that is the next path level toward the target, moves `temp` to it, and sets `tTrue`. The other branch, guarded by `tTrue2`, climbs `strOldNode` with `upFolderLevel` until it matches a child, adds that entry to `tempStor`, and sets `tTrue2`. The scan breaks once both flags are true. `tTrue2` is set only once per call and is never reset inside the loop. So `nextLevelFound` fits the per-pass flag and `oldNodeCached` fits the one-time flag. The second method keeps `str2` as the candidate path. It starts at `strNodeName`, moves up one folder level per pass until a matching `nodeType`/`path` entry is found, and ends when it becomes null. `nodePath` describes that.

I'm only renaming. Restructuring these loops, for example by pulling each branch into a helper or making the "no progress" check clearer, is tempting. But it would change control flow in code that decides what gets restored, and I'd rather keep that risk apart from a readability pass. Every use has to be renamed together: the declarations, the reset at the top of the loop, both guard checks, both assignments, the combined break condition, and the `while` condition with its `upFolderLevel` and null assignments. The new names must not collide with other locals in the same method scope. The compiler will reject a clash, but I still need to check. The same sweep covers the other files' opaque locals such as `mtdta`, `reSult`, `href2` and `isFileExist`, which become `parentMetadata`, `result`, `itemName` and `isExch2007`.

Since the intent is no behaviour change, a test should pin down the existing results. It should check that a walk to a nested node ends on the right path, that the old node's entry lands in `tempStor` exactly once, and that the `temp.path == tempFinal.path` guard still stops a walk that makes no progress. For the upward lookup, a path with no exact entry should resolve to its nearest ancestor, and a path with no match at all should return the empty result.